In the circuit collision setup loop, the normalized road direction vector stored in colision.carretera has an English name, additionInputDirection, that says nothing about what it holds. The rest of the code is in Spanish. The variable should be renamed to something meaningful so the loop is readable and consistent, with behaviour unchanged.

Inside the loop over the track points, I compute the midpoint of izquierda[i] and derecha[i] and subtract the midpoint of the next pair, izquierda[i + 1] and derecha[i + 1]. I normalize the result and add it to colision.carretera. That value is the road's direction at segment i. It is currently called additionInputDirection, which reads like something about input handling. It also breaks the Spanish naming that the neighbouring variables use, such as angulo and angulocircuito.

I'm renaming it to direccioncarretera so it matches the collection it feeds and the local style. Only this variable is involved. It is local to the loop body and used only in the three statements that declare it, normalize it and add it. The arithmetic and the order of operations stay identical, so the vectors stored in colision.carretera do not change. A quick check that the stored directions are unchanged after a rebuild is enough.